When a payment is saved in enregistrerReglement, the payment mode recorded is always taken from the fixed PAI_INDP slot. The mode the user actually chose for the latest payment line gets lost. The saved mode should be that of the last payment entered, so stored records match what was typed on the sheet.

Today enregistrerReglement sets moderglt to 0. When ereglement.pai is allocated, it looks up listeIdentifiantsReglements with ereglement.pai(PAI_INDP).modereg. That slot is fixed, and it is probably not where the payment being saved sits. So when a mode such as Chèque is chosen on the sheet, the stored identifier can come from a different or default entry. The payment lines are counted by ereglement.nbpai, so the last payment entered is at index nbpai. I read the mode from that slot and keep the Nothing guard, so moderglt still stays 0 when pai is not allocated. I still need to confirm that nbpai is within the bounds of pai whenever pai is allocated.

The sheet tests now route reglementpartiel through the real program instead of a stub fed with the host's Montant and Mode values. With that change, a test can pick a non-default mode on the sheet and check that the stored payment carries that mode's identifier.